The labeling filter in the training UI misbehaves in two ways. With no model selected, refreshing the explorer filter fails. On machines whose locale uses a comma as the decimal separator, the match threshold is written into the filter query with a comma, which breaks the query. Both cases should work normally.

The lambda that refreshes ToolDatabaseExplorerViewModel.Filter reads SelectedModel.Name directly. When nothing is selected, which probably happens at startup or after the selection is cleared, that dereference throws. The simplest fix is an early return when SelectedModel is null. That leaves the previous filter in place, which beats building a query with an empty model name. FilterString also reads SelectedModel.Name and is evaluated inside that same lambda, so the guard covers it there. Any other caller of FilterString still needs a look.

The second problem is in FilterString. It interpolates MatchThreshold with the current culture. Under a German or similar locale a value like 0.5 becomes "0,5", and the query language probably can't parse that. Formatting with InvariantCulture always gives a dot. A test should set a comma-decimal culture and check that the threshold comes out with a dot. It should also check that clearing the selection does not throw.